Messages handed to the client connection's Send right after it starts connecting to a server never arrive. The ping request built when looking for the best server is the clearest case: it goes out before the server has accepted the connection, so the server never receives it, and a polite disconnect of a peer that never finished connecting behaves oddly too. Anything sent while the peer is still connecting should reach the server once the connection is up, and a server should actually see a ping request carrying the message version, the client version string and a sensible timestamp.

Today Send returns early when there is no peer, bumps messageSequence, and otherwise calls clientPeer.Send straight away and flushes the host. Nothing checks whether the peer has finished its handshake. The event loop in the tick only cares about DISCONNECT, where it nulls clientPeer because the library may reuse the slot. So a message queued right after we start connecting is handed to a peer that is not up yet. Probably the transport drops it, or the state code never gets a reply. The ping that PingServersState sends is exactly this case.

I'll track whether the peer is connected, setting it on the CONNECT event and clearing it on DISCONNECT. While not connected, Send stores the channel and data in a pending list and returns. On CONNECT I flush that list through clientPeer and then clear it. Held messages go out reliable no matter what the caller asked for. They were written for a moment we have already missed, and losing them a second time defeats the point of holding them. I could instead have each state wait for CONNECT before building its first message. But the ping state already has its message ready, and a buffer at the connection covers every state with one rule. I keep the messageSequence increment before the buffering check, so sequence numbers still count messages in the order callers built them.

Edge cases: a DISCONNECT before CONNECT must throw away the pending messages, since they were meant for that peer and not for whatever comes next. DropPeer needs the same treatment. It should clear the flag and the list even when clientPeer is already null, and it should do a polite Disconnect only if the peer had really connected. Otherwise it falls through to the immediate path, because a graceful disconnect on a half-open peer makes little sense. The doc comments on Send and DropPeer need updating to say this.

The test should run a real local ENet server, point FindBestServerFromPing at it, and tick until a RECEIVE arrives. It then checks that the packet parses as a NetMessage with MESSAGE_VERSION, that it holds a NetMatchPingRequest with the client version string, and that its timestamp is close to the connection's clock.